The MicroWin GSD helper code has build clutter. Unused using directives are scattered across several files. One port-handling loop constructs a converter object whose result is never used, and that dead object ties this code to the GSDImport component converters. The tuple element names on the default-plugged module and submodule helpers are also vague. I want these files tidied without changing behaviour.

In the port loop, the code builds a `PortSubmoduleConverter` for each port after adding `port_attri` to `flatDapModule.SubItems`. The comment next to it says its result is not used in this method. That construction is the only reason this file imports `PnConfigLib.GSDImport.ComponentConverters`, so I can delete the object and the using together. Before I do, I need to check that the constructor has no side effects I would lose. I also want to rename the tuple elements so they read consistently. In `GetDefaultPluggedModule` they become `gMod` and `isMandatory`, and in `GetDefaultPluggedSubmodule` they become `gsdSubMod` and `isMandatory`. Callers that use the old names (`module`, `isFixedModule`, `submodule`, `isFixed`) will not compile any more and have to be updated. Tuple names are only a compile-time thing, so behaviour stays the same.

In the sibling files I prune the unused usings. Where a namespace import is too broad, I replace it with a narrow alias such as `AttributeValues`, and elsewhere I add the aliases `DataTypes` and `MauTypes`, which probably also avoids name collisions. The existing tests should pass unchanged. It is worth pinning down that the port sub-items list still gets the same entries.